The user collection view in the MECM tools has several faults. A refresh that fails does so silently. While a refresh runs, the collection list is emptied and refilled, so a search or a second refresh in the middle can see a partial list. Looking up or deleting a collection whose name contains a curly brace fails. Pressing Delete with nothing selected still asks for confirmation. Deleting a collection can crash while writing its log lines. Refresh errors should be reported, searches should always see a complete list, and lookups and deletes should work for any collection name.

Today CollectionRefresher_DoWork runs on the worker thread. It calls CollectionList.Clear() and then adds one Collection_Info per row returned by the WQL query. CollectionRefresher_RunWorkerCompleted goes straight to Search_Collection(). It never looks at e.Error, so an exception thrown by the query is dropped. Because the shared list is cleared first, a failed query leaves the user with an empty or half-filled list and no message. The same happens if Search_Collection or another refresh touches CollectionList while the loop is still adding to it.

I want DoWork to build the rows into a local List<Collection_Info> and assign it to CollectionList only after the loop finishes. Readers then see either the old list or the new one, never one in between. If the query throws, the assignment never happens and the previous list survives. I also want RunWorkerCompleted to log e.Error.Message through loga and still run Search_Collection, so the old list stays searchable. I could put a lock around every access to CollectionList, but swapping the reference is simpler. The only writer is the worker, and the UI only reads. I still need to check that CollectionList is a plain assignable field and not readonly, and that nothing keeps its own reference to the old list.

The queries in GetCollectionByName, GetCollectionById, the search-box lookup and the delete handler build the full query by concatenation or interpolation. That finished text is then passed to string.Format as the format string. A collection name containing { or } makes string.Format throw a FormatException, even though EscapeWql has already run. The intended form is a literal format string with '{0}' and the escaped value passed as the argument, so I'll write all four that way. The computer collection counterpart gets the same fix with CultureInfo.InvariantCulture as the provider.

In the Delete key handler, if Collection_List.SelectedItem is null there is nothing to delete. Showing the "Are you sure" box and then casting null to Collection_Info is pointless, so I return early before the prompt. In DeleteCollection, the three log lines cast SelectedItem to ListBoxItem and read Content. The handler itself casts the same item to Collection_Info, so the list holds Collection_Info objects and the ListBoxItem cast should throw InvalidCastException before the delete is even attempted. The fix is to cast to Collection_Info and log .Name, matching the handler. DeleteCollection still relies on the selection not changing while it runs. That holds here because it runs synchronously from the key handler.

The computer collection view has the same refresh pattern and gets the same list swap and error logging. The scheduling tools screens refresh into shared lists too. There I want a refresh skipped while one is already running, and errors reported from their RunWorkerCompleted handlers.

Tests should check several things. A name or ID containing braces produces the expected WQL text and no FormatException. A refresh whose query throws leaves CollectionList exactly as it was and logs "Error refreshing collection list." with the message. A successful refresh replaces the list with exactly the returned rows. Pressing Delete with no selection shows no dialog. A delete logs the collection's Name in the "Removing Collection" and "Removed Collection" lines, and in the error line when an SmsException occurs.